The AI conversation tests still carry the J17–J21 journey numbers, both in the class summary and as prefixes on every test method name. Those numbers tie the tests to an outside numbering scheme that a reader of the test suite cannot see or check, and they drift as journeys are renumbered or regrouped. The test names should stand on their own and describe the behaviour they cover in plain words, with no journey codes. The class summary should describe the AI conversation tests the same way. This matters because test runners and failure reports show these names, and that is where people read them.

Right now the AiTalkTests summary opens with "J17–J21:", and each [Fact] method starts with a journey code, from J17_ThePopupShowsTheCharacter… through J21_RetryAfterFailedExchanges…. Everything after the prefix already describes the behaviour in full: the popup and ticket spend, two turns ending with score and medal, resuming after the app reopens, the log with scores, advice and voices, and retry, quit and cancel giving the ticket back. So the codes add nothing a reader needs. They only point at a numbering that lives somewhere else and can go stale.

The fix is to drop the "J17–J21: " lead-in from the summary, capitalise the sentence that follows, and strip the "Jnn_" prefix from each method name. The descriptive part of each name stays word for word, so the name still says what the test pins down. I could rename the tests more broadly or regroup them, but that would mix a cosmetic clean-up with real changes. Keeping the bodies and the remaining wording exactly as they are keeps this purely a naming change.

Since only this file changes, the journey codes are being removed only here, not across the suite. Anything that selects tests by name, such as a filter on "J17" or a doc listing journey-to-test mappings, will need a look, because those references would silently stop matching. Within this class none of the test bodies refer to their own names, and the helpers like AtStudyHome, OpenTalk2 and OpenTalk3 are untouched. Renaming does not change behaviour.

No new test is needed because the behaviour under test stays the same. What matters is that the same five facts still run and pass under their new names, and that no two names collide once the prefixes are gone. They are all distinct after stripping, so they will not.